The view models in the classic setup flow, and in related setup screens, use cryptic throwaway local names such as dlg, l, lg, r and rt. They also keep redundant temporaries and explicit generic arguments. This makes the code harder to read and review. I want these locals renamed to descriptive names and the needless indirection dropped, with no change in behaviour.

In this classic setup view model, the no-router branch and the error branch each build a PopupViewModel into a local called dlg and open it. The login path builds a LoginViewModel into a local called l, a single letter that is easy to misread as the digit one. The loop over router.selectable also copies each mode into a temporary called type and switches on that, which adds nothing. I will rename the popups to popup and the login to login, matching the names I'm using in the Top and EasySetup view models so the same concept reads the same everywhere. I will then switch directly on mode.

These are pure renames within local scope. No names are captured by lambdas in a way that changes meaning, and the calls to Open and context.next stay the same. The main risk is a shadowing collision: dropping type, or reusing popup or login, where that name already exists in an enclosing scope. That still needs a check in each method. The compiler would catch any collision. Nothing new needs a test. The existing flows should behave identically: the warning popup and a return to Top_SelectRouter when no session is found, and the error popup followed by Splash otherwise.